The custom slider does not round-trip its value. When code sets a position with SetSlider, the Percentage reported after the next paint differs from the value passed in, and dragging the thumb reports a fraction based on its left edge instead of where it visibly points along the bar. SetSlider also relies on layout values that may not be ready before the first paint. Setting a percentage and reading it back should give the same value, and the left end of the bar should read as 0.

Today SetSlider places the thumb at _start + Width × percent − W × 1.5, using the full control width and whatever _start already holds. Because _start is probably only computed during painting, calling SetSlider before the first paint uses a stale or default value. The paint path subtracts half the thumb width from _SliderPos.X, so the incoming position is probably the thumb's centre. It then divides the left edge by len without subtracting _start. Those two mappings don't invert each other, so a set value drifts after a repaint.

I'll have SetSlider recompute _Barwidth, _Inc and _start from the current Width and W, the way painting does. It then maps percent across _start to _Inc × _TickNumber − 1, which matches the 115.5 figure for width 134 and W 5 and is probably what len holds. In the paint path, the left clamp tests the thumb's centre against W × 1.5. Percentage becomes (centre − _start) / len, so 0 and 1 line up with SetSlider's two ends. The existing cap above 1 and the right-hand clamp stay as they are. The doc comments' worked numbers need updating to match.

The (int) truncation in SetSlider means a round trip is exact only to about one pixel, so the comparison should allow that slack. A test should call SetSlider with 0, 0.5 and 1, force a paint, and check Percentage is close to the input. It should also check a centre left of _start reports 0, and that SetSlider works before any paint. I still need to check whether _Inc is integer-typed, because that changes the usable length.